The Zusi3 file-library model classes (Verknuepfung, Landschaft, Fahrplan, Zusi and others) store their data in private fields with meaningless two-letter names like fn, fo, fp. That makes the classes hard to read, review and debug. The fields should have descriptive names that match the properties they back. XML serialization and the public API must not change.

Right now Verknuepfung keeps its state in fn, fo, fp, fq, fr and fs. Each public property is a plain expression-bodied getter and setter over one of them: Datei, Location, Rotaion, GruppenName, Attributes and Elements. Nothing in the names tells a reader that fp holds the rotation read from "phi" or that fq is the GruppenName attribute. In a debugger it is just as opaque. The same pattern runs through the sibling classes, such as Fahrplan's ft–fw, Landschaft's fa–fd and Zusi's et–ey, and even the Base writer field in XmlWriterReplaceTrueFalse. So I'm renaming each field to the camel-case form of its property, except the Base writer field, which becomes baseWriter. For the rotation field I use the word rotation, not the misspelled property name.

This is a pure rename. The XmlSerializer only works through public members and their attributes, so renaming private fields changes no element or attribute names. I leave the public Rotaion spelling alone, because renaming it would break callers. I also leave the doc comments as they are. I could switch to auto-properties, but keeping explicit backing fields keeps the change mechanical and easy to check. In Fahrplan the foreach loop variables take singular names so they no longer clash with the new plural fields. The other changed files need the same treatment, and I still need to check them for similar clashes. A round-trip test should load a sample file and save it again. It should show identical XML, including the GruppenName, p/phi and unknown attributes or elements.